The field tutorial controller uses XML doc comments, including a class-level summary, while the rest of the codebase apparently follows a plain-comment convention. Bring this file in line by keeping short method notes as ordinary comments and dropping the class summary block. Behaviour must not change.

FieldTutorialsContoller carries a multi-line XML summary above the class. It explains that the first level of each mode shows a balloon after the goals window, that hints and shuffles wait for the first move, and that a mode's tutorial repeats until its first level is won. Init and GetTutorialState each have a one-line summary tag. The goal is purely stylistic: adopt plain `//` comments, as I believe other files in this cleanup do. I'll check that.

I'm turning the two method summaries into single-line comments with the same wording. They still say useful things: the balloon's scale is inverted by zoomFactor, and GetTutorialState returns !_isActive. I'm removing the class block rather than converting it. If any of its explanation of the tutorial flow matters, it probably belongs elsewhere, and I should check that before dropping it. The class name's odd spelling stays as it is, because renaming it would touch scene and prefab references. Nothing compiled changes, so no test is needed. A build that compiles is enough.